Some loops in this file store their upper bound in a separate `loopTo` variable and then test `<=` against it. That pattern is hard to read and invites off-by-one mistakes. The loops should use a plain exclusive bound, with the same iteration counts and behaviour as now.

Two loops in this file use the same pattern. The one that fills `lData` sets `loopTo` to `line.Count - 2` and runs while `i <= loopTo`. The one that builds `mask` sets `loopTo` to `noOfBeam - 1` and runs while `j <= loopTo`. Both cover exactly the length of their target array: `lData` has `line.Count - 1` entries and `mask` has `noOfBeam` entries. So `i < line.Count - 1` and `j < noOfBeam` are the same bounds, written so the array size and the loop limit match at a glance. When `line.Count` is 1, or `noOfBeam` is 0, both forms run zero times, so that edge case keeps its behaviour. A sibling file has the same `lData` loop and should get the same edit, to keep the two consistent.

One difference matters. The bound is now recomputed on every pass instead of once, but `line` and `noOfBeam` are probably not changed inside these loop bodies, which should be confirmed. Also, `i` is declared outside the `lData` loop, so its final value after the loop must not change. Tests should check that `lData` matches the bytes from `line[1]` onward and that `mask` has one entry per beam.